Dimension has to offer a public LoadFromXml(XElement) alongside its other public members, but that name is already taken by the internal virtual save/load hooks across the data item hierarchy. Measure and the other items must keep saving and loading exactly as they do today.

Right now DataItem declares internal virtual SaveToXml and LoadFromXml. Measure and Dimension override both and call the base first. Measure writes a SummaryType attribute only when the value is not Sum, and reads it back with Enum.Parse when the attribute is present. The single-item holder, the collection helper and the keyed data item container all call these hooks. Dimension now needs its own public, non-virtual LoadFromXml with the same signature, and that clashes with the inherited virtual. Making the virtual public would expose the internal plumbing on every item, and C# won't let me add a second method with an identical signature. So I rename the internal pair to SaveItemXml and LoadItemXml.

In Measure the only change is the names in both overrides and their base calls. The attribute name, the Sum default and the parsing stay the same. Every caller has to switch to the new names too. Any other override or caller elsewhere in the project probably still needs a look, because a leftover call to LoadFromXml on a Dimension would quietly bind to the new public method instead. Tests should round-trip a Measure with a non-Sum summary type, and with Sum to confirm no attribute is written. They should also check that the keyed container still loads Measure versus Dimension correctly.